Foreign key ON DELETE and ON UPDATE actions are carried around as a caching enum (ReadOnly, WriteOnly, Snapshot, Full…) that has nothing to do with referential actions. This makes the migration and DDL code hard to read and easy to get wrong. Referential actions should be expressed with names that match their meaning.

Today the migration's GetReferentialAction maps each ReferentialAction to a CacheMode value: NoAction goes to ReadOnly, Cascade to WriteOnly, Restrict to ReadWrite, SetNull to Snapshot, SetDefault to Full, and anything unmapped falls back to ReadOnly. The DDL writer's own GetReferentialAction turns those same CacheMode values back into "NO ACTION", "CASCADE" and so on. Its caller treats Disabled as "no clause". The mapping works, but only through a convention no reader would guess. The enum's comment even describes Snapshot and Full as outside the read/write combinations, which is meaningless for foreign keys.

Rather than adding a separate enum beside CacheMode, I'm renaming it in place to ForeignKeyAction. Its members become None, NoAction, Cascade, Restrict, SetNull and SetDefault, and the numeric values 0–5 stay the same. That keeps the change mechanical. It has to reach the entity's PrimaryKey/ForeignKey fields and properties, the WriteForeignKeyClause checks (Disabled becomes None), the writer's switch, and this migration switch. The fallback for unmapped actions stays NoAction. A test should check that each ReferentialAction produces the same SQL keyword as before, and that None still omits both clauses.